Boolean index values stored as the French words "oui" or "non" cannot be read. Today they throw a format error instead of becoming true or false. Sorting a list of document indexes also crashes whenever an entry has no text value. Both cases should work.

In the setter, a boolean-typed field treats an empty string as false and passes everything else to Convert.ToBoolean. That only accepts "True"/"False" in any case, so "oui" or "non" throws a FormatException. I want "oui" to give true and "non" to give false, and all other input to still go through Convert.ToBoolean. I'll do it with a short-circuit expression, not extra branches. The match is exact and case-sensitive, so "Oui" still reaches Convert.ToBoolean and throws. Tests should cover "oui", "non", "True", "false", the empty string, and "Oui" still throwing.

CompareTo calls ValeurAsString.CompareTo, which throws when this instance's ValeurAsString is null. The static string.Compare accepts null on either side and puts null first. That matches how a null other already returns 1. Ordinal-versus-culture behavior stays as before, since both forms compare with the current culture. I'll update the doc comment, and tests should check a null on each side and two nulls comparing equal.